The RestAPI login code still uses the old product naming and drags in namespaces it no longer needs. The login handlers read `mUris.isLanxinLogin` to decide whether to blank the stored identity. The RestAPI partial class also keeps a `GalvelioCallType` field and carries using directives for groups, restful, conference and task services that this module does not use. The rest of the project is being trimmed and renamed in step, so this file has to follow: use the current login flag and field names, and drop the dead imports. Without that, the module no longer builds against its neighbours.

Right now each login success path sets `indentity` on the login response. That covers the plain response path, the `result.Data` path and the raw `httpResponse.Data` path. Each one sets it to an empty string when `mUris.isLanxinLogin` is true, and to the login request's account otherwise. The flag name belongs to the old naming. The RestUris side is probably being renamed to `isRalvozoLogin` in the same sweep, so all three call sites have to switch over together or the build breaks. The conditional logic itself stays exactly the same. Only the property name changes, and the `?.` null handling on `loginRequest` is left as it is at the two sites that use it.

The field `GalvelioCallType` becomes `NemoCallType`, still of type `CallInfoType` and still defaulting to `NORMAL`. `CallInfoType` now sits in the `VellaLix.Utils.http` namespace alongside the HTTP request types, and this file already imports that namespace. That is why `VellaLix.Service.Conference` and the other service imports can go without losing the type. I still need to search the other partial-class files for any reference to `GalvelioCallType`, because the class is split across several files and a leftover reference would only show up at compile time.

I am removing only the using directives. The alternative is to keep them and add stub namespaces elsewhere, but that would just keep dead dependencies alive. The sibling partial file is already dropping its own network, phone and crypto imports, and it also drops the shared fields such as `mUris`, `mCallbacks` and `loginRequest`. Those fields are still used throughout this file, so they probably now live in one of the other partial files. I should confirm they are declared exactly once, or the class will either have duplicates or be missing them. I also need to check that nothing left here depends on `VellaLix.Utils.Task`, `VellaLix.Service.Groups` or `VellaLix.Service.Restful`, for example a Handler type or a restful response wrapper.

For testing, the behaviour worth pinning down is identity handling. With the renamed login flag set, every success path should store an empty `indentity`. With it cleared, every path should store the request's account. The refresh-token callback should still fire with `HttpRequest.TOKEN` set from the response token.